In the save data manager, the method that checks whether a monster is already recorded in the bestiary takes a parameter called `monsterName`, but it is really a numeric ID (`uint`). The misleading name confuses readers and callers. It should be named for what it holds, with no change in behavior.

Right now `CheckMonsterByPicture(uint monsterName)` reads the "NewMonster" entry from PlayerPrefs. It parses each stored element with `uint.Parse` and compares the result to `monsterName`. If it finds a match it returns early. Otherwise it calls `SaveNewMonsterData(monsterName)`. The value is plainly an ID, because it is a `uint` compared against parsed IDs, so the name `monsterName` is simply wrong. The XML doc param tag has the same error.

The fix is to rename the parameter to `monsterID` everywhere it appears: the signature, the `<param>` doc tag, the comparison, and the call to `SaveNewMonsterData`. Nothing else changes. A C# parameter rename doesn't affect positional callers. Named-argument callers (`monsterName:`) would break, so I should probably search the project for any of those. No new test is needed, but an existing test should still show that an already stored ID is not saved twice and that a new one is.